The DatabaseMaintenance class exposes public methods misspelled as AddVertionInfo and DelVertionInfo, while the log text already says DelVersionInfo and the SqlMaintenance callbacks use "Version". Rename them to AddVersionInfo and DelVersionInfo so the public API reads correctly, matches the rest of the codebase, and is easier to search for. Behaviour must stay exactly as it is today.

Right now DatabaseMaintenance has AddVertionInfo(exeDistinction, dbVersion) and DelVertionInfo(). Each wraps a SqlMaintenance callback in an ExecTransCommandCallback and runs it through DBConnection.ExecTransCommand on the "Conv" connection. Neither catches exceptions. The spelling is the only problem. The trace message in DelVertionInfo already logs "DataBaseMaintenance.DelVersionInfo()", and the delegate it builds targets _sqlMaintenance.DelVersionInfo, so the class is inconsistent with its own log output. I want to rename the methods rather than add correctly spelled wrappers next to the old ones. A pair of aliases would keep the typo alive in the public surface, and callers live in this project, so they can be updated directly.

I also have to fix the comments that name the old methods: the Dispose note about NullReferenceException after disposal, and the cross-references between the two methods. The test that calls DelVertionInfo then AddVertionInfo needs its name and calls updated. It should still pin down that exactly one T_MVERSION row remains, "290-50". Other callers probably exist, most likely in the form code, and I still need to search the whole solution for "Vertion" so nothing breaks at compile time. I'm doing related tidy-ups in other files in the same pass: the primaly field, the -9999 literal, and SqlVersion casing. The method bodies themselves stay untouched.